When I remove a surgery record from a loaded list and then add a new one with the same Baseinfoid and Id, saving the list deletes the row entirely. The new record should be saved, replacing the old one, so that a removed-and-re-added entry survives the save.

Right now the Save routine for MRSurgeryinfoData walks the live items first. It inserts Added ones, updates Modified ones and deletes Deleted ones, and only then processes list.DeleteList. So a removed item and a new Added item sharing the key play out as insert followed by delete, and the freshly inserted row is wiped in the same transaction. The existing comment treats this as the goal, but it defeats a normal edit where the user drops a row and puts one back with the same key.

The simplest fix is to run the DeleteList pass before the loop over live items. A re-add then becomes delete then insert, and the new row stays. Live items in state Deleted are still deleted inside the loop, and AcceptChange stays at the end. A test should load the list, remove the only entry, add a new one with the same Baseinfoid and Id but a different Name, save, and check that exactly one row remains and that it carries the new Name.